When the signed-bill option is ticked on the quick-payment screen, it zeroes both txtPay and txtAmount. If the option is then unticked, the total due stays at 0.00 instead of going back to the listed total. The amount due should return correctly so the bill can be settled for the right figure.

ResetPayment briefly sets txtPay to zero and focuses it. It then reads the amount due back out of txtAmount with Convert.ToDecimal and writes that into txtPay. The signed-bill handler sets txtAmount to "0.00" before the reset can run, so when the box is unticked ResetPayment rereads 0.00. The existing comment in that handler already admits this. The real total is not lost, though, because the form keeps it in totalSale. So the reset should take the amount from totalSale and write it, formatted "f2", into both txtAmount and txtPay. Trying to stop the handler from zeroing txtAmount would not work, because the screen needs the zero while the bill is signed.

The comment in the signed-bill handler has to change to say that unticking now restores the listed total. A test should tick signed and then untick it, and check that both boxes show totalSale, for example 128.5 as "128.50". A second test should run the reset with no signed bill and confirm the result is unchanged. I still need to check that totalSale is kept current whenever the list is recalculated.